Controller actions across the presentation layer guard access with bare policy strings such as "17", "55", "60", "12a" and "69". Nobody reading an attribute can tell what permission it demands, a mistyped code compiles without complaint, and finding every endpoint gated by a given permission means grepping for short numbers that also appear elsewhere. I want every authorization attribute to refer to its policy by a meaningful, compile-checked name, such as the permission for handling delegation settlements or for working with applications. Which policy each endpoint requires, and therefore who can reach it, must stay exactly the same.

In the delegation controller, most mutating and listing endpoints carry Authorize with Policy "17": reject and return of delegations, advance-payment rejection, single and bulk acceptance, final acceptance, single rejection, and the unsettled, important and plain GET listings. The attachment download uses "55". Other controllers do the same with "55", "60", "12a" and "69". The policies are registered under those string names, so the attribute's string is the only link between an endpoint and its rule. A typo there is not caught at compile time, and the number says nothing about its meaning.

I plan to refer to each policy through a named constant on a central AuthRoles class in Application.Core.Authorization. Attribute arguments must be compile-time constants, so these have to be const string fields, not static readonly properties or an enum. A separate attribute subclass per permission would also work, but it changes the registration pattern and is far more churn than a rename. Constants keep the policy strings identical, so nothing about registration or evaluation changes.

The mapping has to be exact. From how the endpoints are grouped, "17" probably covers delegation settlement work, so I'll call it CanSettlementsDelegation. "55" guards general application access, so CanApplication. "60" sits on application creation and validation, so CanApplicationCreate. "12a" fronts the HR settlement items, so CanSettlementsHrData. "69" guards resending to the ERP, so CanApplicationSendToErp. Each constant's value must equal the old literal. If any value drifts, the policy lookup will fail at runtime. It probably surfaces as an error from the authorization service rather than a silent open door, but it would still break the endpoint. I should confirm how these policy names are registered at startup and whether that registration should use the same constants, so both sides share one source of truth. That part still needs a look.

Each touched controller file needs a using for Application.Core.Authorization. That includes the delegation controller, the partial UserApplicationController files, the HR value controller and the HR or ERP items controller. The delegation file already imports several Application.Core namespaces, so adding one more is harmless. I'll search the solution for any remaining Policy = " occurrences so none are left behind, including in endpoints I haven't opened. That also covers the later parts of the partial UserApplicationController settlement file.

There are a few edge cases. "12a" is alphanumeric, so the values are not all numeric and the type must be string. Some attributes are combined with HttpGet or HttpPost in a single bracket. Only the policy argument changes there, and the verbs and routes stay as they are. Endpoints without any Authorize attribute stay as they are too. I won't add policies anywhere in this pass.

For tests, the key property is that each constant's string value equals the legacy code, so a unit test asserting CanSettlementsDelegation is "17", CanApplication is "55", CanApplicationCreate is "60", CanSettlementsHrData is "12a" and CanApplicationSendToErp is "69" pins that down. A reflection-based test is also worthwhile. It would enumerate controller actions, collect their Authorize policy names, and assert each resolves to a registered policy. That catches mismatched constants but not stale literals, and it would not flag an endpoint whose required policy changed by accident during the rename to another registered one.